Code that reads or changes the current selection on a brain or controller goes through a member whose name is unreadable. That makes selection handling hard to find and review. Give that member a clear, readable name everywhere it is used, and leave behaviour unchanged.

In this file the attachment handler, once it has an attachment and the event is not already handled, calls a method on the selection object behind _controller. It reaches that object through a member with an unreadable name. Other files reach the same object in the same way, to read selected ids, to find the active thought, and to select items. I am renaming that member to Selection, which says what it holds, so every call site reads the same way. The alternative is to leave it alone and add comments, but that leaves each reader to work out the meaning again.

This is a rename only. The arguments, the delegate and the null cast stay exactly as they are. Every remaining reference in the other files has to move to the new name as well, or the build breaks. Some of those files also get clearer names for a few nearby members in the same pass. The compiler is the main check here. A quick test that attaching or moving an attachment still targets the selected destination would confirm nothing shifted.